The test class that plays the game end to end is named cJobTests, and its summary talks of "a job of the game". That wording is unclear to readers. The name and the summaries in the related rule tests should plainly say these tests cover playing each part of the game.

Right now the end-to-end tests sit in cJobTests, whose summary reads "One test a job of the game". cRuleTests describes itself as the rules and error paths "the jobs rest on". Its keeper-count rule also calls cJobTests.ShootRightColour to advance waves until cInGameInfoData.GetGameWave() reaches 14. The word "job" is jargon that tells a reader nothing about what is being tested. I'm renaming the class to cPlayTests and moving it to a file that matches. Its summary becomes "One test for each part of the game".

That rename breaks every caller of the static helpers, so in cRuleTests I repoint ShootRightColour to cPlayTests. I'll also reword its summary to "that play rests on", so the two files use the same terms. The helper's arguments and the loop's assertion stay exactly as they are. Other test files may still reference cJobTests, so I need to search the project before building. No new test is needed; the existing suite compiling and passing is the check.